Lane waypoints throw errors in three cases. One is when a body with no unit component enters their trigger on a team layer. Another is when a unit that is returning to its altar reaches its lane's first waypoint: with no earlier waypoint to look up, the code fails instead of fleeing toward the altar. The third is when a red unit's state machine has no active state. Each case should be handled quietly so that lane movement stays reliable.

Right now the trigger handler fetches the other collider's AttributesController and reads isInvisible from it at once. Any non-unit object that sits on a side layer, such as a stray physics body, makes that access throw. I'll return early when the controller is null, in the same check as isInvisible. In the fleeing/returning branch for both sides, the target is set to the position of blueWaypoints[indexBlue - 1] or redWaypoints[indexRed - 1]. At index 0 that is an out-of-range access. The natural place to retreat to from the first waypoint is the team's altar, so when the index is 0 I'll use altarBlue or altarRed instead, and then call brain.SetFlee() as before. Clamping the index to 0 would only send the unit back to the same waypoint, which is why I'm not doing that.

The red branch also reads behavior.Fsm.ActiveState.Name directly. A null active state would throw there, so I'll return early in that case. I haven't added the same guard to the blue branch, and that path probably deserves a look later. Tests should cover two things. First, a kinematic sphere placed on the blue layer at a waypoint should produce no LaneWaypoint errors over a few frames. Second, a blue hero with returningToAltar set, placed on its lane's first waypoint, should end up in Flee with its target at AltarRegenerationBlue.